The matrix display that lays out the game's grid of cells ignores the row count given in its XML config: a `rows` parameter is never picked up, so the card does not get the number of rows the layout asks for. Setting the card's height also spreads the rows wrongly. Once the rows are right, the spacers drawn between them sit in the wrong place and are far too tall. I want a configured card to have the rows its config names. Setting its height should space those rows evenly, with each spacer centred in the gap between its rows and only as tall as one row pitch.

DisplayMatrix looks up its row count through XML_ATTRIBUTE_NAME_TYPE_ROWS, and that constant currently holds "usepsan", an unclear string rather than "rows". A config that says `<param name="rows" value="3"/>` therefore never sets the rows, unlike the neighbouring "cols", "hpad" and "vpad" keys, which are named plainly. The fix is to make the key "rows", so the config language is consistent and existing layouts written with `rows` start working.

The Height setter has a dimension mix-up. Cell is indexed by column first and then by row, and the per-cell padding is already divided by Cell[0].Length, the number of rows in a column. But the space the cells take is computed as cellHeight times Cell.Length, which is the number of columns. On a card with more columns than rows, that makes paddingHeight negative or wrong. It should use Cell[0].Length as well. I'm keeping the rest of the setter's flow the same, including how mMatrixToReelVerticalMargin accumulates the rounded paddingEach.

The spacers for r == 1 are placed at newY minus a full pitch (paddingEach + cellHeight), and their height has an extra 100 added. That puts the spacer a whole row off and makes it enormous. Centring it between row 0 and row 1 means subtracting half the pitch. Its height should be one pitch plus 1, probably so neighbouring pieces overlap by a pixel and leave no seam. The r == 0 and the other branches I'd leave alone for now, though they deserve a look to check they match.

A test should load the real DisplayMatrix, MatrixCell and CellSpacer prefabs from the game's gameplay bundle, so it exercises true prefab sizes. Then it feeds a config with rows=3 and a layout with a cellspacer, and asserts that a column (say Cell[4]) has three cells, which proves the key is read. It then sets Height to 240. With cells of 76, the pitch should come to 80, so the rows land at -78, 2 and 82. The spacer named eSpacer.1.1 should sit at -38, midway between the first two rows, with a height of 81. These values likely assume the vertical margin starts at zero on a fresh load. Using a column other than 0 also catches code that indexes Cell by row first instead of by column.